The vehicle checklist query files still import the RepositoryServicing Expressions and Queries namespaces from the Solribex.Domain infrastructure, and nothing in them uses those imports. This clutters the files and makes their real dependencies harder to read. The stale imports should go, with behaviour unchanged.

This file is the checklist-veiculo count query. Its CountAllFactory alias points at Solribex.Infrastructure.Database.RepositoryServicing.Factories.CountAllFactory over ChecklistVeiculo. Its imports also include Solribex.Domain.Infrastructure.Database.RepositoryServicing.Expressions and its Queries sibling. As far as I can tell, the factory-based query needs neither, so these two usings are probably leftovers. The sibling checklist queries carry the same pair: the FindOne query, the sum-of-references query and the one in the Dominio namespace. The device and fleet queries carry a different set of stale usings for transactions, logging, message bus, monitoring, security and validation. I clean all of them up together rather than leaving this one file inconsistent.

I take out only these two usings and keep the Factories namespace, the alias and the messaging import as they are. Removing them should not change which type any name resolves to. Before doing it, I still need to check that no extension method or type in the file quietly depends on those namespaces. No new test is needed. The check is that the solution still compiles and the existing query tests pass unchanged.